Two bugs in MyUserData. A unit added with AddUnit cannot be found by its user unit id until the lookup is rebuilt some other way. Server responses carrying "princess_accessory_list" overwrite the user's achievement data instead of updating their accessory list. Both should keep player data consistent.

AddUnit only appends to UnitList. Id-based lookups probably go through m_UserUnitDic, so a freshly added unit stays invisible there and id queries return nothing or stale data. I want AddUnit to also store the unit in m_UserUnitDic under unit.UserUnitId. That field may still be null if the dictionary has not been built yet, so I create it when missing. I use indexer assignment rather than Add so that re-adding an existing id replaces the entry instead of throwing. AddUnitList may need the same care, and that still needs a look.

The response handler sends data["princess_accessory_list"] to SetUserAchievementList, which is a copy-paste slip. It should go to SetUserAccessoryList. I still need to confirm that method exists and accepts a List<object>. Tests should cover two cases. First, a unit added with AddUnit can be looked up by id, both when the dictionary starts null and when it already exists. Second, a response with "princess_accessory_list" updates accessories and leaves achievements untouched.